Opening the valve settings dialog and then closing it resets the flow control valve choice (style index, name) and its two factors. This happens even when the user changes nothing. Closing the dialog should hand back the values the main window held before.

Today the main window builds a ValveSetWindow with the balance and differential-pressure valve values. It subscribes ValveSetWindowClosedEventHandler to ValveSetPassValues and calls ShowDialog. When the dialog closes, it raises ValveSetPassValues with FlowControlValveStyleIndex, FlowControlValveName, FlowControlValveMaxFlowReductionFactor and FlowControlValveMinWorkPressAmplificationFactor taken from its properties. The dialog has no fields for these and never sets them. They come back as defaults, and the handler probably writes those over the main window's state.

I'll set those four properties on the dialog after constructing it and before ShowDialog. The event fires on close, so the order matters. I'm not adding constructor parameters, because the argument list is already long. I'm taking the values from InitFlowControlValveSelectedIndex, InitFlowControlValveName, lineMinSpeedFactor and lineMaxSpeedFactor. The two "line" names don't obviously match the two factors, so that mapping still needs a look. On the dialog side, its constructor also needs to store InitDiffPressureValveMinAuthority so that value returns too. A test should open and close the dialog with no edits and check that the handler receives the same flow control values the main window held before.